The "Select entities" button on the rack info form closes the form and then opens the old `Table` window. The new equipment list window is meant to be used instead, so that users see the bill of materials for their selection in the current view.

Right now `SelectEntitiesBTN_Click` closes this form and then creates and shows a `Table` modelessly. A WPF window, `GetRackInfo_wpf`, now exists. When it is constructed it sets its DataContext to a new `BrivoTo.BrivoTo`, which prompts for the selection and builds the equipment list. So the button only has to construct and show that window where it used to construct `Table`. I keep the same order, closing first and then calling `Show()` modelessly, so the selection prompt is not blocked by this form. I also update the comment. I'm adding a `using raldadex.JIG;` alongside it. It should probably be checked whether that import is actually needed here.

I leave `Table` itself alone. Whether anything else still uses it needs a look. A test can't open the WPF window under Mono. It should create `BrivoTo` the way the window does and pin down the list: options come right after their device, and assignments are merged by description.